The pin map view in the hardware UI can only be updated safely from the UI thread. Hardware I/O callbacks usually arrive on worker threads, and when they call SetPinMap, UpdatePin or FlashRead/FlashWrite, the control is touched cross-thread, and an exception or erratic painting follows. Callers should be able to update the view from any thread without marshalling it themselves.

Right now SetPinMap replaces _map and may clear _active. UpdatePin writes into _active keyed by the pin's Function. Flash calls Invalidate, then stops timerFlash, sets its Interval and probably restarts it. All of this runs on whatever thread calls in. Touching the timer and invalidating from a worker thread is not allowed in WinForms, and _active is a plain dictionary with no locking. I want each public entry point to check InvokeRequired and, when it is true, BeginInvoke itself with the same arguments, then return. Flash is the common path for FlashRead and FlashWrite, so guarding it covers both. I choose BeginInvoke over Invoke so that the hardware thread never blocks on the UI, and can't deadlock if the UI thread is waiting on that thread.

I guard on IsHandleCreated first. Before the handle exists, InvokeRequired can't marshal anyway, and a call made during construction should just set the state directly. There is still a race during disposal, where BeginInvoke can throw if the handle is destroyed between the check and the call; that is worth a look. A test should call UpdatePin from a background thread with the handle created, then confirm the pin shows up in _active after the message loop pumps, with no exception.